The window-program tests claim more than they prove. ImageQualityWindowTests builds and reads back an import/export package, checks the link-compatibility refusal on import, and runs Solidify after Send. To do that it reaches straight into zip, file, Newtonsoft-style JSON and sample-framework helpers, and into the save path of the card parameters. None of this is tied to the window's handlers. Sibling test classes are being trimmed the same way. The window tests should cover only the jobs they can honestly stand for: the command line, device selection, the row menu's codes, and Send on the selected card.

Today ImageQualityWindowTests carries four kinds of check. The first is the command line and device selection through the Mars proxy, Discovery and the device view model. The second is ExportedPackageImportsAgain. It writes a .vglcx package with FileHelper and ZipUtils.CompressionData, using the entries niccpath.nicc, graypath.gray, brightpath.bright and graybit.extend. It then reads the package back with ImageQualityHelper.LoadImageQualityFile and checks gray coefficients, magnitudes, GrayExtendBit, the red gamut point and peak brightness. The third is ImportOfAnotherLinkIsRefused, which selects COM24 and runs IsImageLinkCompatible against a Link22 collect info. The fourth is SendAndSolidifyReachTheSelectedCard, which checks the Send reads and writes and then calls SolidParam twice, reading address 0x01000011 after each call. With the card disconnected, it also expects SolidParam to fail.

The trouble is that the package test never touches the window. It packs its own dictionary with the zip helper and unpacks it with a helper, so it proves the helpers agree with each other. It does not show that the window's export writes those entries. The link-refusal test is the same kind of thing: it calls two helpers and FunctionHelper and asserts a truth table. The solidify half of the Send test is the other problem. It pins the exact save sequence, the special save with 0x05 and then the default save back to 0x00, through SendScanBoardParameters.Param. I can't tie that sequence to a handler in the window with enough confidence to keep it as a claim about the window. Those checks probably belong to the helpers' own tests, if anywhere.

I could keep the package test and rename it as a helper test. But it would still drag in Commom.Helper, Common.ImageQuality.Helper, System.IO, System.Text and Nova.SampleFrameWork.Utilities just for ZipUtils, FileHelper, JsonHelper, Encoding and Path. The sibling classes are shedding the same kinds of dependency: the left-panel test drops DataFileKeyCodec, and the naming test drops the TextHelper initials check. That suggests the test project is moving away from those libraries, though whether a reference actually goes away still needs a look at the project file. So I'll remove the two tests outright rather than move them.

For the Send test, I keep every Send step. That covers the two reads it checks first, the coefficient tables, the magnitudes at GrayMagnitudeAddr, and the brightness bytes 0x20 0x03 0x58 0x02 at software-space 460–463. I also keep the disconnected-card failure of the first read, which is what makes the window ask for a device. Only the SolidParam assertions go, including the one inside the try block, and the test becomes SendReachesTheSelectedCard. The finally block that restores the connection stays as it is. With the solidify lines gone, PackageResult is probably no longer used here, but the using that supplies it may serve other code, so I'll leave the usings I can't account for.

Housekeeping follows. The _folder field and its Directory.Delete in Dispose exist only for the package test, so both go. The Dispose that clears Accessor, Param and ParamRead stays, because Send still sets them. The class summary should stop promising import/export files and Solidify and instead name the row menu's codes and Send. SelectBoard("COM24") was used only by the link test, so I'll check that no other test needs that port setup before assuming anything about it.

What the remaining test should pin down is that Send's writes land on the selected simulated card at the stated addresses, and that a card that does not answer fails the first read. It is also worth rerunning the whole ReceiverCardInstance collection. That confirms that removing tests which changed CommonConstValue.Instance.ReceiverCardInstance leaves no ordering dependency behind.